Compare and merge loads its unit data files by building paths from GTI.SiteConfig.SiteFolder with a hard-coded backslash. That works on Windows, but anywhere the separator is "/" the file name becomes part of the folder segment and the load looks in the wrong place. This affects the single MCX file, the first MKB or DMB in use, and the numbered multi-site MCX subfolder that holds MCX.gtn. The paths should use the platform's directory separator so the same site folder resolves correctly on any system, while the file names and folder numbering stay exactly as they are.

In this file, the code that picks which unit data file to load builds every path by concatenation. It takes SiteConfig.SiteFolder, adds a literal "\\", then a label from GTI.LangFile (LBL_MCX, LBL_MKB or LBL_DMB), an optional index and Common.LangFile.EXTENSION. For multi-site MCX it inserts a second literal backslash before "MCX.gtn". The numbering is i + 1 on the use-list index, and the comment says index 0 maps to folder 1. That numbering is correct and must not move. The only problem is the separator, which is fixed to the Windows one.

I could switch these to Path.Combine. It is tidier, but it treats an absolute second segment differently and would change how the pieces are grouped. I would rather keep the exact string shape and only swap the literal for System.IO.Path.DirectorySeparatorChar. That matches what the path helper in the companion file now does for SiteFolder/unitkey and SiteFolder/mcxid/unitkey, so both places build paths the same way. On Windows the separator is still a backslash, so the resulting strings do not change there. The separator is a char, but it is concatenated next to strings, so the expression still yields a string and not a numeric sum. The leading operand is SiteFolder, which is probably a string, so that holds for all four sites.

Other places in the project may still hard-code "\\" when they build paths, and I should search for them rather than assume this file covers them all. A test should check four things: the MCX path equals SiteFolder + separator + LBL_MCX + EXTENSION; the first enabled MKB or DMB at index i gets number i + 1; the multi-site path has the separator on both sides of the numbered folder; and on Windows every output is unchanged.